The generated Lua binding wrappers handle exceptions inconsistently. Their catch blocks all report the exception through LuaDLL.toluaL_exception. The Button wrapper passes a trailing null, while other wrappers such as the ones for ScrollIndexCallback, ShotSceneTools and ScreenRain pass two trailing nulls. The extra arguments carry no information. They make the wrappers harder to read and harder to compare with each other.

I want every catch block to report exceptions the same short way, with only the Lua state and the exception. What Lua scripts see when a wrapped call throws must not change.

Right now each wrapped member in UnityEngine_UI_ButtonWrap catches Exception and returns LuaDLL.toluaL_exception(L, e, null). The explicit null adds nothing at these call sites. Other wrappers do the same thing with a different number of nulls: UnityEngine_UI_BaseMeshEffectWrap uses one, while ScrollIndexCallbackWrap, ShotSceneToolsWrap and ScreenRainWrap use two. Readers have to wonder whether the difference means something. It most likely does not.

The cause is probably that the extra parameters of toluaL_exception are optional, and the code that fills these wrappers spells the defaults out. That would explain why the count drifts from file to file. The cleanest fix is to call toluaL_exception(L, e) everywhere and let the declaration supply whatever follows. One alternative the code suggests is to standardise on a single explicit null, or on two. That still leaves noise in each catch block, and it ties every wrapper to the exact shape of the parameter list.

The assumption I rely on needs checking before I change anything. The trailing parameters must default to null, or the two-argument call must resolve to an overload that behaves exactly like passing nulls. I still need to look at the declaration of toluaL_exception in LuaDLL to confirm this. If the default were something other than null, dropping the nulls would quietly change the error text or the traceback handed back to Lua. That would be a real behaviour change, not a cleanup. Overload resolution also needs a look. If a separate two-parameter overload exists, it has to do the same work.

Within this file the edit is mechanical: each catch block in the Button wrapper swaps to the two-argument form, and nothing else in those methods moves. The same simplification belongs in the other wrappers so the whole set reads alike. That covers the one-null calls in BaseMeshEffectWrap and the two-null calls in ScrollIndexCallbackWrap, ShotSceneToolsWrap and ScreenRainWrap. While touching those files I also want to drop redundant noise of the same kind:
- the explicit (double) casts on floats passed to lua_pushnumber, which widen implicitly anyway;
- the (UnityEngine.Object) casts before ToLua.Push in ReplaceBakingMapWrap and ScreenBrokenWrap;
- the @select escape in ScreenBrokenWrap, since select is not a reserved word in C#.

Each of those casts also depends on an assumption to verify. The ToLua.Push overload picked for Animator or Material without a cast must push the object the same way as the Object overload did. If a more specific overload exists for those types, removing the cast changes which method runs. I still need to check that.

A test should check two things. First, everything compiles against the current LuaDLL signature. Second, a wrapped call that throws gives Lua the same error as before. For example, call a Button wrapper member with a nil or wrong-typed self. The error message and the return value of the C# function should match what the old null-passing form produced. A similar check on a ScreenBroken or ReplaceBakingMap getter should confirm that the pushed number or object is unchanged after the casts are removed.